Two date helpers in the utils class parse the wrong text. The date-and-time parser builds a combined date and time string but then parses only the original date, so the supplied time is silently dropped. The day parser expects strings such as "Tue Mar 05 2024 00:00:00 GMT+0000", yet it returns null for them because the midnight and GMT suffix is never stripped. Both should read the values Salesforce actually sends.

In the date-and-time helper, the code keeps a copy of the input in originalDate and then appends the time to date when time is not blank. The ParseExact call with "yyyy-MM-dd HH:mm" uses originalDate, so the combined value is built and then thrown away. Any hour and minute a caller passes is lost. The fix is to parse date, the combined value, through the same " 00:00:00-" replacement and the same format. I also need to rewrite the comment above it so it no longer says only originalDate is parsed. Blank input still returns null before any of this runs.

In the day-only helper, the code calls Replace with " 00:00:00 GMT " including a trailing space. Real input has the offset right after GMT, as in "GMT+0000", so that pattern never matches and the offset stays in the text. "ddd MMM dd yyyy" then fails, and the helper returns null. Replacing with a different fixed string would still depend on the exact offset. So I'll split on " 00:00:00 GMT" and keep the first piece, which drops whatever offset follows. Split with StringSplitOptions.None always returns at least one element, so a plain "Tue Mar 05 2024" passes through unchanged and still parses. A non-midnight time would not be split off and would still fail, landing in the existing catch path.

Tests should cover several inputs. "Tue Mar 05 2024 00:00:00 GMT+0000" and a non-zero offset should both yield March 5, 2024. Plain "Tue Mar 05 2024" should still parse, and blank input should still give null. For the date-and-time helper, a test should check that a supplied time shows up in the result rather than midnight.